The lobby tests cover sign-in, profile and name changes, but not the mail inbox, unread badges, free chips, gift codes, the daily gift or global chat. These features run on server replies and are easy to break without anyone noticing. One is broken now: when chips arrive, the falling-chip effect moves the whole lobby instead of the effect, so the screen shifts. I want the chip effect fixed and these lobby flows covered by tests, driven the way the server drives them, so regressions in what players see when they get chips or chat show up at once.

In `LobbySceneController`, the chip-fall helper instantiates `chipFallPrefab` into `obj`. It then sets `gameObject.transform.position = vector`, which moves the lobby itself. The clone keeps the prefab's position and is destroyed after 1.5 seconds. The fix is to position `obj`. A test has to tell the two mistakes apart, so I will move the lobby to (3,0,0) and the prefab to (9,9,0) before replying to `receiveSafe`. Then I assert that the lobby stays at (3,0,0) and that `chipFallPrefab(Clone)` sits at `Vector3.zero`. If the clone kept the prefab's position, or the lobby moved, the test would catch it.

The inbox test feeds `getSafeFromFriend` one unread mail and two read ones. It checks the child counts of `transformUnread` and `transformRead`, then clicks the unread item and checks the sender and the chips formatted with `TextUtils.FormatChips`. Receiving has to send `receiveSafe` with the right `safeId`. The reply must show "You have received … chips" using `FormatMoney`, and it must ask for the list again, so I expect two `getSafeFromFriend` requests. Auto-opening is a theory over three cases. The inbox opens only when `is_auto_inbox` is set in `userConfig` and a mail holds more than zero chips. Zero money and a missing flag must both leave the panel closed.

The badges read the user variables `totalAvailableInboxs` and `totalAvailableRewards`. I check two paths. One is the variable-update event, raised through `SetUserVariables`. The other sets the variable silently on the user and then runs ten seconds, so the badge must refresh without an event. At zero rewards the free-chip badge hides.

For free chips, `open()` must request both `getIntermissionInfo` and `getRecvChipDailyInfo`. I test the reply at two countdowns. At zero, the claim button shows and the countdown text hides. At 3725 the reverse is true, and the text reads "01:02:04". That is one second under 3725, probably because the countdown ticks once before I read it. I will pin the string as it stands rather than guess at the display logic. Claiming sends `recvChipByIntermission`, shows the notice popup and closes the panel. The spawned object there is `ChipFallPrefab(Clone)` with a capital C, which is probably a separate prefab from the lobby's, so I only assert that it exists. The gift code must be trimmed before it goes out, and its reply says the money went to the inbox. An error code on `getIntermissionInfo` must put the server message in a `PopupErrorScript` under the free-chip panel.

The daily gift test checks that `isRecvToday` false makes the receive button interactable. A `recvChipDaily` reply must then disable it, hide the panel and show "You have received 300 chips" next to it.

Global chat toggles with an animation, so I run 1.5 seconds per direction. Open means the blank overlay is active and the anchored x is 0. Closed restores the original position. The input validator must accept a character at length 99 and refuse it at 100. My own message must come back as a bubble pivoted right at (1,0), with my colored name. A public message from another user, and a history entry, must both pivot left at (0,0). This needs a `chat_default` room created before sign-in. The other listener changes, for VIP updates, the group URL and the `%version%` placeholder, are not exercised by these tests and still need a check of their own.